The player icons in battle draw their own poison, paralysis, stun, buff, debuff and enchant indicators and their own status text. These duplicate, and can drift from, the status display shown above each slammer. The icons should show that same status display, so both places always agree.

BattlePlayerIcon keeps six serialized Image fields plus a statusText Text. It toggles and re-sprites them through NLParticleManager in UpdateStatus and UpdateBuffDebuff, and builds the text in UpdateStatusText. That logic copies what BattleStatusInfo already does for the display over the slammer. I am replacing those fields with a single BattleStatusInfo field, statusInfo. Init calls HideStatus. The update methods call ShowStatus and then UpdateStatus or UpdateBuffDebuff. The buffAttackObject toggle stays in the icon. The old code returned early on a null slammer in UpdateStatus. With that return gone, BattleStatusInfo probably has to tolerate null, so I still need to check it. The prefab also needs statusInfo wired up, or Init will throw.

The battle test currently reads statusText straight off the icon. After a skill swipe, "強化1" now appears in the statusText inside the icon's statusInfo. So the lookup becomes nested: fetch statusInfo from the icon, then its statusText. The test should still assert that the buff label shows on the icon after the skill is used.